The SDCDataExchange bindings do not build. SDChCVarInterface, SDChCitemBaseInterface and SDChCmenuInterface are each declared in more than one file as ordinary classes in the same namespace. The item-type and variable-type entry points are also bound twice. Separately, after the native engine solves variables, the validation callback should refresh the current device's standard comm and device status so the UI shows up-to-date values. The bindings need to compile as one set per class, and that callback needs to work again.

Each of these three interface classes has declarations in this file and in at least one other file, and none of them is marked partial. The compiler treats that as the same type defined twice in SDCModule.SDCDataExchange. The other files' declarations are becoming partial, so I mark the ones here partial too. For SDChCmenuInterface, this file's declaration is public and the other one has no modifier. That is fine: a part may leave out the modifier as long as no part declares a different one. Once the parts merge, my SDChCVarVariableType and SDChCitemBaseGetType externs probably clash with matching declarations in the other parts, so I drop my copies. Before I rely on that, I need to confirm those names and signatures really exist there, especially the U4 return marshalling on the item-type call.

ValidateVariableSolvingCallback currently calls SDCInstance.CurrentSDCDLL.SetCommAndStatus(). Another file gains an instance SetCommAndStatus that reads GetStandardCommStatus and GetStandardDeviceStatus. It pushes each value to the UI only when it is zero or greater, so a negative result leaves the last value in place. The plain SDCInstance name probably no longer resolves unambiguously from inside SDCDataExchange; the draw-class code is being fully qualified the same way. I call SDCModule.SDCInstance.SetCommAndStatus() directly. That assumes a static entry on SDCInstance that forwards to the current DLL object, which still needs a check. The callback's parameters stay unused.

A test should at least compile the merged partial classes. It should then check that invoking the callback with no current device leaves both statuses unchanged, and that with a device present it updates them.